When a scene ends, the bars and dialogs it placed on the screen anchors stay behind and lie over the next scene's UI, because the anchors belong to the camera rig that lives across scenes. Each scene's UI should leave with it. Separately, the growth point bar should be set up when the window manager starts.

The window manager collects anchors (top, bottom, left, right, the four corners, center) that sit on the camera rig. That rig is kept alive across scene loads. So whatever a scene parents under those anchors, such as the combat slider panel that SLGgameManager moves under bottomRight, outlives the scene and lies over the next scene's UI. The fix is to have the window manager, which is destroyed with its scene, destroy every child of each anchor in OnDestroy. Any anchor may be unassigned, so null ones are skipped. I could track exactly which objects this scene attached, but clearing whole anchors is simpler and matches the rule that the anchors hold only the current scene's UI. I still need to check that nothing meant to persist is parented there. The StatusBar that Boot now builds is its own top-level persistent object, so clearing the anchors does not touch it.

While I am in the setup code, the growth point bar is found but never initialized. I will call its initialize right after the lookup, skipping it when no bar is found. A test should load one scene, change to another, and assert that no earlier bars or dialogs remain under the rig's anchors.